Saving or auditing a bill with a blank product row (an empty PtypeID) stalls validation. The row is meant to be skipped, but the checks for the following rows never run, so the save or audit does not complete. Blank rows should be passed over and the later rows validated as usual.

In each state branch of the per-row check, whether the first branch, BillSaveState.Save, or the audit/other branch, a row with PtypeID equal to "" simply returns. The check seems to be chained: a row signals success with e.Invoke() and failure with e.NetworkFaildInvoke(...). Returning without either leaves the chain hanging. So a blank row does not just skip its own checks. It stops everything after it.

The fix is to call e.Invoke() before the early return in all three branches, so a blank row counts as passed. I am not removing the early returns, because blank rows must still avoid the quantity and price checks. A null PtypeID is still not matched by the == "" test, and I am leaving that as it is. The franchiser bill checks have the same early return and need the same change. A test should save a bill with a blank row between valid rows and confirm that the rows after it are still validated and the save finishes.